Local variable names across the codebase are cryptic abbreviations, such as xnt and xna in the namespace-manager factory, and elsewhere objTcm, objclass, bl_flags and reqType. They make the code harder to read and review. I want these renamed to descriptive names, with no change in behaviour.

The factory method builds a fresh NameTable on every call. It wraps it in an XmlNamespaceManager and registers the xlink, xsd and tcm prefixes, which XPath callers rely on. The code works, but the locals xnt and xna say nothing to a reader. The same pattern runs through related code, for example objTcm, xmlRevTree, listKindType, objclass, reqType, bl_flags and an id local that is really a cache key. Readability is the only problem here, so I rename in place: nameTable and namespaceManager here, and equally plain names elsewhere.

I keep the types, the prefixes, the namespace URIs and the order of the AddNamespace calls exactly as they are, so callers see nothing different. The renames are local to each method or class, so no code outside them depends on them. The existing tests should pass unchanged. It is probably worth one test confirming the three prefixes still resolve to their URIs.